The photo gallery page object uses odd and misspelled names for its preview snapshot state: m_snappyShot, m_isLoadinSnappyShot, bgWorkerGetSnappyShot and related members. Readers and test authors stumble over them. Give these members clear, correctly spelled names without changing behaviour.

OBJServicePhotogallery keeps its downloaded preview in a public field, m_snappyShot. Around it sit a lock object, a ready flag, a loading flag with a typo ("Loadin") and a BackgroundWorker with its DoWork and RunWorkerCompleted handlers. They all carry the "snappyShot" wording, and the class summary and the lock's doc comment repeat it. I want one consistent "snapshot" vocabulary. The field, lock, ready flag, loading flag, worker and handler methods get renamed together, and the comments are updated to match. This is a pure rename: the lock scope, the Draw logic and the pixelation path stay the same.

m_snappyShot is public, and the tests read it directly. So this test file has to switch to element.m_snapshot in both places: the size check after a gallery is picked, and the null check when no gallery is set. The assertions stay as they are, so the tests still pin a 200 by 100 snapshot and the fallback corner colour. Any other code that touches these public members probably needs a look too.